On the places map, every location update draws a new 1000 m circle around the user and leaves the old ones in place, so the map fills with overlapping rings. Only the current position's circle should be visible. The first update can also crash before the map has a visible region.

Right now the location-change handler builds a new Circle, with StrokeWidth 10 and a translucent blue fill, around the reported position. It adds that circle to map.MapElements and never takes anything out, so each update leaves one more ring on the map. After that the handler recentres the map using map.VisibleRegion.LatitudeDegrees and LongitudeDegrees so the user's zoom stays the same. When the first location arrives before the map has laid out, VisibleRegion can probably be null, and that path would then throw.

I will keep a _positionCircle field. On each update I remove the previous circle before adding the new one, then store the new one in the field. I considered moving the existing circle's Center instead, but whether Forms Maps redraws on that change is something I still need to check, and a swap is simple. If VisibleRegion is null I call MoveToRegion with a span built from the position and circle.Radius, then return. Tests should check that exactly one circle remains after several updates, and that an update sent before the map has a region neither throws nor skips the centring.